The quateRen test setup copies ClsITX033.xml from the repository's app/conf/9999 folder. It should copy it from the app/conf/8888 folder instead, so the test fixture reads its configuration from the intended company's conf tree.

The fixture builds a temporary root for a company code. It seeds ITMTRI rows, creates conf/<code>, and writes sysconf.xml with WKPATH pointing at the wk folder. It then copies ClsITX033.xml from ITBPTests.RepoRoot under app/conf/9999 into that company's conf folder. The need is to take that file from app/conf/8888 instead. That is probably because the 8888 tree holds the ClsITX033.xml this test is meant to run against, or because the 9999 copy is being moved or dropped in a related change. I need to confirm an 8888 ClsITX033.xml exists in the repo. If it doesn't, File.Copy throws and setup fails.

The smallest fix is to change only the source folder segment in the Path.Combine call. The destination name and the registry key setup under SOFTWARE\EVRIFEN\QUATEREN stay as they are. Other tests that copy from 9999 still need a look, in case they should follow the same move. The tests should still load the copied config and pass with the 8888 content.